The monster filter popup for dungeons is hard to read. Its loop variables are all called `tmp` whatever they hold. The adventurer row dictionaries have generic names that do not say what they contain. The boolean flags used for "select all" state have names that do not say what they track. One label name is built with a needless format call. I want the file to read clearly while the filter behaves exactly as it does now. The same cleanup is happening in the neighbouring dungeon popups, so this file should match them.

This popup keeps several pairs of dictionaries keyed by an int: grade, attribute and condition sprites and buttons, plus one pair for the adventurer rows it builds at runtime. The adventurer pair is named `_objs` and `_objBtns`, which says nothing about what the entries are. Every foreach, whether it walks `_dicDesignAdventurer` entries or the UIButtons under each Filter1 node, uses `tmp` as its variable. So a reader cannot tell at a glance whether `tmp` is a key/value pair or a button. Two local flags, `bResult` and `bFound`, record "every option bit from 2 to length is set" and "every adventurer index is in the filter list". Their names hide that meaning, and the neighbouring comments have to explain it.

The need is readability only. Nothing is broken. I rename by role. `_objs` and `_objBtns` become `_adventurerSprites` and `_adventurerBtns`. Loop variables become `pair` when they hold a KeyValuePair and `button` when they hold a UIButton. `bResult` becomes `allOptionsOn`, matching the bit loop that starts at 2 because bit 1 is the "all" flag. `bFound` becomes `allSelected`, since it is true only when every table entry is present. I considered deeper changes the code invites. One is pulling the repeated `int.Parse(name.Substring(6, ...))` into a helper. Another is merging the three nearly identical button-gathering loops. I leave both alone. This pass should be a pure rename that is easy to review, and restructuring the parse would make it harder to confirm that behaviour is unchanged.

The one non-rename is the first adventurer row. It is named with `string.Format("{0}", 0)`, which always yields "0", so I use the literal "0". Other rows still format `_index`. I leave the format call there because it does real conversion, and a different conversion is not worth discussing in a rename pass.

Edge cases are about keeping semantics exact. The existing comments about exceptions still hold: every UIButton child under Filter1 must be named "Button" plus digits, or int.Parse throws, and a repeated number makes Add throw. The 0 key stays the "all" entry. It is added once, before the table rows, when the rows are rebuilt. The Contains check that keeps 0 from being added twice stays. The DestroyImmediate loop over the old rows now walks `_adventurerSprites` and then clears both renamed dictionaries, in the same order as before.

Because the two dictionaries are private fields, I need to rename every use inside the class: row building, the SetBtn refresh, and any click handlers that index them. I should still check the whole project for reflection or string lookups of these field names, though private fields like these are probably not referenced elsewhere. The sibling popups, PopupDungeonManage and PopupDungeonRemodel, are getting the same kind of cleanup. They fix the `mosterCard` typo, rename `_prevDungeon` to `_selectedHighlight`, and drop redundant format wrappers. So this file should end up in the same style.

For testing, the behaviour to pin down is the filter's selection logic. Setting every option bit should set the "all" bit 1. Adding the last missing adventurer index should add 0 exactly once. Choosing "all" should fill the list with every table index plus 0. Rebuilding the rows should leave one sprite and one button per index, including 0, with the first row named "0". A quick manual pass is enough for the rest: open the popup, toggle grades, attributes, conditions and adventurers, and confirm the buttons reflect the same states as before.